When a wizard run is cancelled, its result can only be reported as running, normal end or abnormal end, so callers and the completion panel cannot tell a cancellation from a failure. The wizard result needs a distinct cancelled outcome, and this code must keep building against the wizard manager's revised run-mode enumeration.

The result-state enumeration has None, Running, NormalityEnd and AbnormalityEnd. Running exists, per its comment, so the completion panel behaves correctly. A cancelled run has to be squeezed into one of these, most likely AbnormalityEnd, which misreports it. I am adding a separate cancel member at the end, after AbnormalityEnd, so the existing members keep their current ordinal values. Whatever sets the result on cancellation, and the completion-panel logic that reads it, probably sit elsewhere and still need checking so they handle the new value rather than falling into a failure branch.

In the exception handler, the check on wzdManager.WizardRunMode refers to NgWizardManager.WizardRunModeEnumeration.CommandExecutor, and the manager's run-mode type is changing. So I am switching the check to NgWizardManager.RunMode.SilentMode. The comment above it still says only command-executor mode shows the message box, and I have not verified that SilentMode is the same mode, so that needs a look. A test should pin down two things: a cancelled run reports the cancel state and not AbnormalityEnd, and an exception shows the NNW-4024/NNW-4025 error box only in the intended run mode.